When the upgrade scene opens, the master item list is meant to start on the category of the player's equipped weapon. It only lands correctly when that category is the first one; otherwise the list position and the arrow buttons disagree. If the weapon's category is missing from the list, the scene should fall back to the first category.

Right now InitItemListPos looks up the weapon's category with GetCategoryIndex and writes that index straight into masterTouchPanelList[0].currentIndexX. It then negates the same value and passes it to UpdateArrowBtnVisible. The existing comment says this only matches the rest of the arrow logic when the index is 0. From that comment, currentIndexX holds the negated index while UpdateArrowBtnVisible takes the plain index, so the two uses are swapped. The fix is to negate the value when storing it in currentIndexX and pass the plain index to UpdateArrowBtnVisible.

A missing category comes back as -1. Stored as-is, that would become 1 in currentIndexX and -1 for the arrows, both invalid. Clamping with Mathf.Max to 0 before either use makes the fallback the first category and keeps both values consistent. I'll update the summary comment to describe this fallback.

A test should check three cases: a weapon in the first category, one in a later category, and one whose category is absent. For each it should confirm that currentIndexX equals the negated index and that the arrow visibility matches the panel position.